On the title screen, holding the gamepad Start button, or pressing it twice in quick succession, skips through several intro pages at once. Each confirmed press should be followed by a short pause during which further presses are ignored, so every page is actually seen.

In TitleSceneDirector's update, _startTimer counts down by Time.deltaTime. Once it is below zero, any frame where CheckStartPressed() is true plays the confirm sound and advances _currPage. Nothing resets the timer after a press, so a held Start button keeps advancing pages every frame. I'll set _startTimer back to TIME_BETWEEN_PAGES right after the confirm sound. That covers every press, including the final one that leaves for character select. I'm reusing the existing countdown instead of adding per-button edge detection, because that also covers keyboard and quick double presses with a single rule.

The scene test currently advances two pages with back-to-back Return presses, and that no longer holds. The test should check three things. Two Return presses after a one-second wait land on Page2, because the second press is ignored. Each later page needs its own wait. The move to CharacterSelectScene happens only after a further wait.